When an item fails to send but the failure is one worth retrying, it is currently marked as refused for good. The sources list also goes stale after the refresh that updates files and health. The choice filters (Everything, Expeditions, Threads, People, Places, Records) should always be there when the view model is created.

In the send loop, any outcome that does not succeed falls into the else branch and calls `_store.Refused(item.Id, outcome.Said)`. That treats a temporary failure, which `outcome.Again` flags, the same as a real refusal, so the item never gets another try. I want to call `Refused` only when `Again` is false and leave retryable items untouched in the store so a later pass picks them up. A test should pin both cases: an item with `Again` set stays pending and is not counted in `sent`, and an item without it is still refused with its message.

The refresh method calls `RefreshFiles` and `RefreshHealth` but not `RefreshSources`, so the sources list lags behind the files it depends on. I am adding that call. `ChoiceFilters` is a get-only property with no initializer. I am giving it the six filters inline, with the `MapPlaces` key for Places. I still need to check whether a constructor assignment exists that should now go.